The TCP listener misbehaves under load and when settings change at runtime. If ConnectionLimit is changed while the server is listening but no client is connected, the new limit is ignored until the next Listen. When the limit has been lowered, shutting down leaves ports above it connected. ConnectionCount and the free-slot bookkeeping can go wrong when clients connect and disconnect at the same time. A failed bind leaves the socket open. A socket error on the listen thread with no WinsockError handler kills the process. All of these should behave correctly.

The ConnectionLimit setter only rebuilds the free-index stack when _ConnectionCount is above zero. The stack is built in Listen from _ConnectionLimit, so the condition that matters is whether we are listening, not whether anyone is connected. A listening server with no clients skips the update and keeps handing out indexes for the old limit. I'll key the update on _Listening instead. While not listening, the stack still stays untouched, since Listen rebuilds it anyway.

The stack is shared between threads. The listen thread pops an index for each accepted client, and port threads push indexes back through ClientOpenClose on disconnect. A plain Stack gives no protection for that. I'll create it with Stack.Synchronized in Listen, so each Push and Pop is atomic. The setter does several operations in a row when it grows or shrinks the stack, and those must not interleave with a concurrent pop or push. So I'll wrap that block in a lock on _ConnectionStack.SyncRoot. The synchronized wrapper locks on that same root, so the setter's lock excludes the other threads for the whole adjustment. One per-call lock in the wrapper is not enough on its own. _ConnectionCount has the same problem: ++ on the listen thread and -- on port threads can lose updates. Interlocked.Increment and Interlocked.Decrement fix that without another lock, and the count still goes up before ClientAccepted fires.

On shutdown, the loop that clears _TemplateCollection stops at _ConnectionLimit. If the limit was lowered while clients sat in higher slots, those ports are never removed. Since RemoveAt is what disconnects a port, they stay connected. The loop should run to _TemplateCollection.Count, which returns the capacity, so every slot is visited whatever the current limit is. I'll still check that RemoveAt clears a slot in place rather than shifting later entries, because the loop index moves forward.

In Listen, a SocketException from bind or listen goes straight to DoWinsockError and returns false, and the socket stays open. I'll close _ListenSocket, if it exists, before reporting. Otherwise the failed socket lingers until it is collected.

The listen thread's catch reports every error except 10004, the interrupted listen. DoWinsockError throws when no WinsockError handler is attached, and from ListenThread nothing above can catch that, so the exception is unhandled. There are two options: stop DoWinsockError from throwing, or make the listen thread skip the call when there is no handler. Callers on other threads rely on the throw, so I'll keep DoWinsockError as it is. ListenThread will only call it while WinsockErrorEvent is non-null, and the comments on both sides need to say so. The loop still ends on any error other than 10004.

Tests should cover the following:
- Raising or lowering ConnectionLimit while listening with zero clients changes how many clients are accepted.
- After lowering the limit with clients in high slots, shutdown disconnects all of them.
- ConnectionCount returns to zero after many concurrent connect/disconnect cycles.
- A failed Listen on a port in use returns false and leaves the socket closed.
- A socket error on the listen thread without a handler does not bring down the process.